Properties across the object model declare which serializer formats include them by using a jumble of overlapping flags: Legacy, Ade, Configuration, Complete, Text, TextXml, XmlAndJsonCompatible, Legacy | JSON, and others. Nobody can tell from a declaration which real output a property ends up in. For the gauge information boot-logo and JPEG settings, and the matching properties elsewhere, I want each declaration to state plainly which real consumers get the property: the configuration tool, the large-device output, or both. No property should be dropped from or added to any actual output as a side effect.

In this class the boot-logo group and one JPEG setting are all tagged SerializerFormats.Legacy. That covers RotateBootLogo, RotateBootLogoMS, RunToComplete, RotateBootLogoCollection, UseJPEGImages, ReservedGlyphsString, BootLogoStartDelayMS and JPEGCompressionLevel. The neighboring time-string properties and Dpi take the constructor with no format argument, and I leave those alone. The trouble is not in this file by itself. The flags are named after historical mechanisms like "Legacy", "Ade" and "Configuration", not after who reads the output. So one kind of property ends up tagged Legacy in one class, Legacy | JSON in another, and Complete or XmlAndJsonCompatible somewhere else.

I am moving every declaration onto two flags named for their consumers: ConfigToolFormat and LargeDeviceFormat. Properties that went to both the tool and the device, which is how I read Legacy here, become ConfigToolFormat | LargeDeviceFormat. Ade-only properties, such as the trigger description and name fields in the Programming code, become ConfigToolFormat alone. Renaming each old flag in place, or adding aliases, would keep the confusing vocabulary, so I am not doing that.

The risky part is that each old flag has to map to exactly the set of outputs it really produced. I still need to check that Legacy and the Legacy | JSON combination reach the same two outputs. The same check applies to Text | TextXml, where a doc comment claims serialization only in the text and text XML formats. If I am wrong, a property quietly disappears from, or shows up in, a device config. Code that compares serializer.Format directly needs the same care. The trigger class's SerializationStarted check against Ade has to become a check against ConfigToolFormat. It uses equality, not a flag test, so it only works if the serializer's Format is set to exactly that value, and I should confirm that. Doc comments and inline comments that still say "Ade", "configuration format" or "text XML" will be stale, and I should update them. The SerializerFormats enum and every serializer that selects on these flags change alongside this, and any old members that are no longer used should go.

For tests, I want a round-trip per format. Serializing a gauge-information entity with the boot-logo properties set should include all eight of them in both the config-tool and the large-device output. Dpi and the time strings should keep their current inclusion. A trigger serialized in config-tool format should still skip the KeyId refresh. Comparing output against snapshots taken before the switch would catch any property that moved between formats.